Several small accessor and utility methods store their result in a local variable only to return it on the next line. This applies to the start and end date getters, the epoch conversion helpers and the prerequisite checks. The variable adds nothing, so each method should return its expression directly. The goal is leaner, more uniform code, with every result staying exactly the same.

GetLocalStartDate converts GetUtcStartDate() to local time and holds it in localTime before returning it. GetUtcEndDate adds lengthInSeconds to the UTC start and holds that in utcEndDate. GetLocalEndDate adds lengthInSeconds to the local start and holds that in localEndDate. The same pattern shows up in the ToEpoch helpers of SerializableSeasonEvent and SerializableSinglePlayerEvent and in MeetPublicPreRequiremenets and MeetPrivatePreRequiremenets. None of these temporaries is read again or needed for debugging, so I return each expression directly.

In GetUtcEndDate I keep utcStartDate because it names the base value, and folding everything into one line would gain little. The evaluation order and the arithmetic do not change. The out _error assignments in the prerequisite checks also stay as they are, so the public behaviour is identical. Other files probably follow this pattern too and get the same treatment. Existing tests on end dates and epoch values should pass unchanged. A useful check would pin the end date to the start date plus lengthInSeconds in both UTC and local time.